The dialpad preview only works on Windows. When a user picks a background picture, the theme images (dial pad base, side buttons, clear key, call log and speed dial icons) are loaded from paths built with backslashes, so on other platforms the files are not found and no preview appears. The same happens when switching display modes or moving the transparency slider. Theme loading should work on any platform, and the preview behaviour should be covered by tests. That means the blend at the chosen transparency, the box sizes per mode and enabling the generate button.

Today the preview builder takes strTempPath and appends "\\template\\" plus the selected combo box item to get curThemePath. It then appends names like "\\dlr_" + curMode.ModeNo + ".gif", "\\rightBase_", "\\rightBaseTalk_", "\\dlrclr_", and the fixed "\\clg_miss.gif", "\\clg_out.gif", "\\clg_in.gif" and "\\spd_lst.gif". The second builder, which works from imageMain3, does the same for "rightBased_", "rightBaseEnd_" and "dlrclrd_". On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so new Bitmap throws and the preview never draws. Nothing in the test file touches those paths yet, so this has gone unnoticed.

The least invasive fix is to use forward slashes in every one of these concatenations. Windows file APIs accept "/" as a separator, so the Windows behaviour should stay the same, and Unix-like systems treat it natively. I did think about rewriting each path with Path.Combine, which is the cleaner idiom. But there are a dozen concatenations spread over two methods that each mix a directory, a prefix, a mode number and an extension. A literal swap keeps each line recognisable and keeps the change small. I do need to catch both methods, not only the one the new tests exercise. Otherwise the generate path would still break. I'll grep the rest of the form for other "\\" path fragments, because anything I miss fails the same way.

For tests I want to drive the form the way a user does, without a file dialog. A helper writes an 8×8 solid red PNG into the test directory, sets the private filenameMain field by reflection, and calls refreshPreview with that path. That is what pictureBox1_Click does once the open dialog returns OK. A single flat colour makes the expected result predictable. Each pixel should be the theme image's colour blended over pure red at the trackbar percentage. I read the theme colour from the "Default Blue" file itself at (4,4), so the test does not hard-code theme colours. This probably assumes those theme GIFs are flat at the sampled points.

The blend check compares each channel against (over × percent + red × (100 − percent)) / 100 and allows ±3. Integer rounding, and possibly GIF palette quantisation and fitToSize resampling, can move values by a little. Exact equality would be brittle. The sample points sit inside the dial pad base at (78,82) and inside the right-hand buttons at (198,20), (198,102) and (198,143), so each theme file is checked where it is drawn. I also assert that clrBox, missBox, inBox, outBox and speedBox end up with images and that button1 is enabled after a full build.

Mode switching needs its own test. After a picture is chosen, calling menuItem6_Click, menuItem7_Click and menuItem5_Click in turn should leave exactly the matching item checked. It should resize dlrBox, and its redrawn image, to 320×128, 240×128 and 240×164 respectively. clrBox should be 52×40, 52×38 and 52×40. Checking the image size as well as the box size shows that the handler really redraws, not just resizes. Ending on portrait also confirms that switching back restores the starting state.

Last, the trackbar. Setting trackBar1 to 20 and invoking trackBar1_Scroll should redraw the dial pad at 20 percent. I check this with the same blend assertion at (78,82). That pins down that the handler reads the new value instead of a cached alpha, and that the blend formula holds at a value well away from 70.